The main window's code-behind is hard to read. The graph presenter is still called `graphPresenter1`, the designer's default name, even though the window has only one presenter. Some locals have unclear names (`inx`, `matrixpoint`). A few places use throwaway temporaries or an awkward `using` pattern that also disposes the graphics object by hand. I'd like this cleaned up so the names say what things are. Behaviour must stay exactly the same: layout, save/load of view state, drag and drop, zoom, pan, box-select and PNG export should all work as they do now.

The window talks to its one graph presenter through the field `graphPresenter1` everywhere. That includes the initial layout on the empty node collection, `relayout`, the two drop handlers, mouse-wheel zoom, panning, box-select and image export. The trailing digit is the designer's numbering and adds nothing, since there is no second presenter. Renaming it to `graphPresenter` makes every call site read better. The type is `GraphPresenter`, and static uses like `GraphPresenter.Border` already go through the type. Because C# is case-sensitive, the field and the type won't clash, but I'll keep them distinct in my head while editing.

The field is almost certainly generated from an `x:Name` in the window's markup rather than declared here. So the name in the XAML has to change to match, or the code-behind won't compile. I'll check that file, and any event wiring or bindings in it that refer to the old name by string. This pure text rename in code has no runtime effect as long as the markup agrees.

While in the file, I'll tidy the box-select release handler. `inx` holds the nodes whose full extent lies inside the selection rectangle, so `nodesInBox` says that. `matrixpoint` is actually a `GroupNode` that every selected node animates toward through `OnAnimation(AnimationType.TRANSLATE_TO_MATRIX, ...)`, so `matrixNode` fits better. The logic stays the same. Fewer than two nodes still clears `boxSelectPoint` and returns, and the centre is still the mean of the selected positions.

In `loadState`, the `id`, `nextTranslation` and `nextZoom` locals are each used once. I'll assign straight into `inputDataFile`, `graphPresenter.Translation` and `graphPresenter.Zoom`. The attributes are still read by position, valX then valY, which matches the order the save code writes them. Parse order and failure behaviour don't change, because the same `double.Parse` calls run in the same sequence.

In the export path, the `Graphics` object is created into a variable, passed to `using (gr)`, and then disposed by hand inside the block. I considered leaving the explicit `Dispose` as harmless, but it's redundant next to the `using`, and it makes readers wonder whether the object is used after disposal. Declaring it in the `using` header scopes it properly and drops the manual call. The crop arithmetic stays untouched: `x0`/`y0` clamped from `minCoords` minus one, the 50-pixel margin, and saving the render transform before rendering and restoring it after. I'm deliberately not restructuring the surrounding cleanup of `img` and `limg`, to keep the change behaviour-neutral.

There is no new behaviour to test, so the checks are regression checks. A save followed by a load should restore the same translation and zoom. Loading raw data should reset to zero translation and zoom 1.0. Dropping a child out of a group should still remove the parent when it empties. A box-select over one node should do nothing, and over two or more should start the grouping animation. PNG export should still produce the cropped image. Above all, the project must build, which confirms the markup name and the code-behind agree.